Two things go wrong when a round is interrupted or replayed. In time mode, if the player pauses and goes back to the menu in the short gap after the clock runs out but before the game-over screen opens, the game-over screen still opens later over the menu and records a high score. And after "play again" in time or free mode, the first coin check of the new round pays according to the previous round's score, not the new one. Both should behave as if the round started fresh. The toss-mode fall test should also cover the hardest sideways push.

In TimeModePanel, leaving a round destroys the "GameCount" and "GameCoin" timers but leaves "delayerOver" alone. That timer is the delay between the clock reaching zero and the game-over screen opening. If the player pauses and picks Menu inside that window, it still fires. The game-over panel then opens on top of the menu and probably saves timeHighScore. The fix is to destroy "delayerOver" in the same place as the other two timers. The test starts a time round, spins, and waits 21 seconds so the 20-second clock has run out but game over has not opened. It then pauses, goes to Menu and waits 4 more seconds. It checks that only MainGamePanel is open and that timeHighScore is still 0.

The coin payout has the same kind of stale state. StartGame resets lastScore but not coinLastScore. The first coin check of a replayed round therefore measures from wherever the last round ended, and it pays too little or nothing. I will reset coinLastScore next to lastScore in the time, free and toss panels. The test is a theory over TimeModeBtn and FreeModeBtn. It plays one round and returns with BackBtn, then records ScoreText each time onCoinChange fires. It spins in circles until the first coin change, then checks that the score was at least 1000 and that the coins gained equal that score / 500. The 1000 floor makes sure the check really paid something.

The existing fall test in this file only waited 10 seconds after the first tap, so it never tried a strong sideways throw. I want it to make nine more taps and then set the body's horizontal velocity to the most that ten taps could give. That is each 2000 push, 0.2 of it sideways, with mass 1. The √1.04 and /60 factors probably come from normalising the push direction and the per-frame step. The floor must still catch the body.

Reaching game over now takes longer, and the score may open an unlock panel along the way. So I will loop up to 20 times, waiting 10 seconds and clicking UnLockNewSpinnerPanel/GoOn each time, until GameOverPanel appears. That click relies on the Host.Find scoping that looks up "A/NAME" inside a panel named A.